The account menu no longer builds against the current shared UI helpers and the confirmation dialog. Its bare references to the margin helper, the class helper and the menu-item style name do not resolve to the shared helpers. The remove-account confirmation also passes its destructive flag under a name the dialog does not accept. The menu should compile again and look and behave as before: account rows and the add-account button should carry the shared menu-item styling, and removal should still ask for confirmation styled as destructive.

The menu builds its panel with helpers it calls unqualified: Margin around the "Accounts" eyebrow and the no-accounts hint, Classes on each account row's Button, and MenuItem as the style class for the rows and the Btn that adds an account. These are meant to come from the shared Ui class, probably through a static import. MenuItem is a problem because Ui has no such constant yet, and the bare name probably collides with Avalonia's MenuItem control type. Margin and Classes may be ambiguous with other imported names too. The removal handler also calls Overlay.Current.Confirm with a named argument, danger, and that name needs checking against Confirm's current signature, which I believe uses confirmDestructive.

I'll add MenuItem to Ui's style-class constants. Its value is "menu-item", unlike its neighbours, which take their value from nameof. That value has to match whatever selector the app styles use for menu rows, so I need to confirm it before relying on it. In this file I'll write Ui.Ui.Margin, Ui.Ui.Classes and Ui.Ui.MenuItem in full instead of juggling using aliases. Aliases would change name lookup for the whole file, and the collision with the control type would still be easy to fall into again. Other bare helpers such as Col, T, P, Btn and MenuSelected appear to resolve already, so I'll leave them alone. The Confirm call only needs its named argument renamed to confirmDestructive, and the early return when the user declines stays the same.

Other callers of Confirm that still pass danger probably need the same rename. A check should pin down that the menu builds, that account rows and the add button both carry the "menu-item" class, and that declining the confirmation leaves the account in place.